The item code field on this filter form takes its maximum length from the old item code column accessor. The rest of the codebase now refers to item and production order columns through their SBO-named equivalents. This form should follow the same convention, so that its input limit matches the SBO item code column everywhere.

In AddAboveBoxes-style setup, this form builds the item code edit text with AddLabeledEditText and sizes it from BxPPSDataSet.Me.Items.ItemCodeColumn.MaxLength. The same form then attaches the lf_Items choose-from-list. Across the project, references to Items.ItemCodeColumn and ItemNameColumn are moving to ItemCodeSBOColumn and ItemNameSBOColumn. ProductionOrders columns are moving to their SBO-named versions too. If this call site is left alone, it keeps depending on the old accessor. It would break or diverge once that accessor changes or goes away.

The fix is a one-token swap to ItemCodeSBOColumn.MaxLength. Everything else in the call stays as is: the UID, the data type, the linked object and the choose-from-list. I should still check that the SBO column's MaxLength equals what the old column gave. If it is shorter, existing item codes could be truncated in the field. I also need to search for any remaining ItemCodeColumn uses in other forms. A useful test would open the form and check the edit text's max length against the SBO column definition.